The classic-window tests build and drive WinForms forms straight on whatever thread the test runner hands them. These tests should run their window work on a thread fit for UI. That way the tests behave the same way the real app does, and the UI-check tests can share the same approach.

The two tests, WindowOpensOnItsFirstPageAndClosesCleanly and EverySidebarButtonOpensItsPage, are plain Fact method bodies. They create the form, walk its controls, click the sidebar buttons and close the form, all on the xUnit worker thread. WinForms expects its controls to be created and used on one dedicated UI thread, and that thread is probably an STA thread with its own message pump. A pool thread gives no such guarantee, so these tests can act differently from the app or from each other. This probably matters more under Xvfb and Mono, where the new UI-check tests also run.

A helper called WindowThread.Run already serves the UI-check tests. It takes a lambda, can return a value, and runs the whole window lifecycle inside it. The cleanest fix is to turn each method body into an expression body that passes the same block to WindowThread.Run. I could add per-test thread setup in the constructor instead, but that would duplicate the helper. The asserts stay inside the lambda. That only works if WindowThread.Run rethrows exceptions from the UI thread on the caller's thread, which I still need to confirm, because otherwise a failed assert would vanish silently. The test should still check that the form closes and is disposed, and that no sidebar page fails.